The iPhoneSettings constructor block never creates anything. Every firing takes the Error path, and the block provides no instance. Its description already lists a result output. It should produce a fresh iPhoneSettings on each firing and continue along the normal exit, so that graphs built on it can run.

Right now iPhoneSettingsConstructor.In calls ActivateTrigger("Error") unconditionally inside the try. No object is built and Exit never fires. The catch, which sets errorMessage to "Object creation error!", runs only if that trigger call itself throws. The class also has no result variable, even though its VisualLogicBlockDescription advertises "result (Instance of iPhoneSettings)". The fix is to declare a public Variable result. In the try I assign a new UnityEngine.iPhoneSettings to it and then fire the unnamed default trigger. I keep the existing catch as is, so a failing constructor still reports through errorMessage and Error.

iPhoneInputConstructor has the same defect and gets the identical treatment. A test should fire the settings block twice. It should check that result holds an iPhoneSettings, that the second instance is not the same object as the first, and that the fired triggers are "Exit", "Exit". The iPhoneInput block should likewise yield an iPhoneInput and "Exit".